Horizontal scrolling in the main UI feels wrong in two ways. Dragging moves the content opposite to the finger or pointer. The smooth scroll toward a target also behaves oddly, because its minimum speed is tied to the scroll bounds rather than being a small fixed amount. The content should follow the drag and glide smoothly to its target.

In the drag path, the new x is computed as scroll_root.localPosition.x minus pos_diff.x, then clamped between scroll_start_bounce and scroll_end_bounce. Subtracting the pointer delta makes the content move against the drag, so I flip it to addition and keep the clamp. A sibling horizontal scroller in the same namespace has the identical expression and needs the same flip. The smooth-scroll block is the second problem. It uses scroll_start_bounce, a position bound that may be zero or negative, as the floor on the distance. The floor is applied before multiplying by 10 and Time.deltaTime, so it is frame-rate scaled and its size depends on layout.

My plan is to compute the step first, as distance times 10 times deltaTime, and then clamp that step to a small fixed floor of 0.03 per frame. This keeps the ease-out, and the fixed minimum step means the move still finishes. Because MoveTowards never overshoots, the position lands exactly on smooth_scroll_target. A vertical scroller elsewhere uses the same pattern with a 0.01 floor.

Tests should check three things: dragging right moves content right, the position stays within the bounce limits, and smooth scroll reaches the target exactly in finite frames whatever the value of scroll_start_bounce.